The bank transfer window no longer builds against the current shared UI and browser libraries. The options record for the embedded transfer-history browser has been reworked: its parameter names have changed and some of the old values no longer exist. The context menu variants the window uses have also been consolidated. The window needs to compile again and keep working as before. The history view should still load inside the window, follow the client's look, and still route bridge queries to the existing handler. The right-click refresh menu on the serial grid should use the unified menu style.

The window currently builds its history browser through GalvaRiaBrowserService.CreateView with a GalvaRiaBrowserOptions record. It passes Module, Page, Left/Top/Width/Height, EmbeddedFill surface, Platform skin, DiscoveryEmbedded bridge mode, EnableMarkPages and Modal. Its callbacks use QueryReceived. The serial grid's context menu and its "刷新" item use FxContextMenuVariant.Menu. Those names appear to have been dropped or renamed upstream. The sibling trade widgets are all moving their Toolbar, Popup, Rail, Dropdown and ToolbarBelow menus to FxContextMenuVariant.Transparent. So the menu fix is simply to adopt Transparent in both places, on the menu and on the item passed to TradeWidgetUiFactory.CreateTradeMenuItem, for consistency.

For the browser, I map onto the new record shape. Module and Page become Source and Scenario with the same values. Width and Height become WindowWidth and WindowHeight, still zero, since the view is hosted in _historyHost rather than placed by coordinates, so Left and Top go away. I choose GalvaRiaBrowserSurfaceStyle.Default, GalvaRiaDiscoverySkinMode.FollowClientTheme and GalvaRiaWebBridgeMode.Discovery as the nearest surviving values. QueryHandler replaces QueryReceived and keeps OnHistoryBridgeQuery. I drop EnableMarkPages and Modal; I should check that nothing in the history page relied on page marking or modality. AutoOpenDevTools, the URL and the title stay as they are. The insert at index 0 stays too, so the loading text remains above the browser.

Risks: Default surface style may not fill the host the way EmbeddedFill did. Discovery bridge mode may behave differently for an embedded view. A manual or UI test should confirm that the history page fills the host, receives bridge queries and themes correctly, and that the refresh menu still reloads transfer serials.